In the active tables lobby, tapping a second table row while the first tapped table is still opening can make the wrong table open, because the second tap's item replaces the pending one. The table tapped first should always be the one that opens. Separately, when closing a table fails, the table list should not stay disabled or the page stuck busy.

Right now the item-tapped handler assigns TableData = e.Item before it checks IsTapped. A tap that IsTapped blocks therefore still overwrites TableData. OnTableTap reads TableData later on the main thread, after ShowGamePageLoading is awaited, so a quick second tap during that await swaps in its own row and the wrong game page opens. The fix is to move the assignment inside the !IsTapped branch, right after IsTapped is set. That way only an accepted tap sets it, and the comment should say so. I keep the IsTapped guard as it is instead of adding a second flag. It is already cleared in OnTableTap, in the catch and in OnAppearing.

In the close-table handler, the catch only logs the error. I should also turn ActiveTableList.IsEnabled back on and clear vm.IsBusy there, so a failed close does not leave the list stuck disabled and busy. The test should tap row 0 and then row 1 in a single UI dispatch. It should check that "Khan Table" opens, return to the lobby, and confirm that closing the table still works afterward.